When the server pushes an alarm to the client, the alarm carries only its ID, device and event type. The linkage configured for that alarm is lost: whether the map should lock onto the device, whether the alarm sound should play, and which video channels should open. Without it the main window cannot react to the alarm the way the operator set it up. Pushed alarms should bring their linkage with them, and a test should show that a device's pushed alarm reports the map lock, the sound and the channel list from its linkage record.

At present the "push" job in the in-domain client subscribes to `AlarmEvent` on the publisher thread. For each event it records `"{ID} {DeviceNo} {EventType}"` into a locked list. It waits up to 20000 ms until an entry mentions `TrackDevice` and the device's GPS time has moved, then hands the joined list back through `SetData("pushed", ...)`. Nothing there looks at linkage, and the alarm info probably has nowhere to hold it yet. The real fix is in the push handling and the alarm info model, which still need a look. They should read the linkage record that arrives with the alarm and expose a map-lock flag, a sound flag and the video channels to open, probably as `LockMap`, `OpenSound` and `OpenVideoChs` on `a.Info`.

For the test, I'll reuse the existing push run instead of starting a second client. In the same handler I'll build a parallel linkage list, inside the same lock, that records `"{ID} {LockMap} {OpenSound} {OpenVideoChs}"`. I'll hand it back under a new "linkage" key, and that key must also be added to the array `AdminJob` reads back from the domain. The join separator matters. The channel list itself is separated by ';', and the pushed list is joined with ';' too, so I'll join linkage entries with '\n'. That way the test can split on newlines and compare whole entries exactly.

The new fact `A_pushed_alarm_brings_its_linkage` picks from the data file the first alarm whose `deviceno` is `TrackDevice`, whose `alarmState` is 0 and whose `linkage` is not null. It asserts that some linkage entry equals that alarm's guid followed by "True True" and `linkage.client.openVideoChs`. This assumes the data file's linkage for that alarm has both flags on, and that `ID` matches the data's `guid`; both are worth confirming in the data.

One edge case: the wait only requires some alarm for `TrackDevice` to have arrived, not this particular one. If several alarms are pushed for the device, the chosen one may come later than the first. That is probably fine, because the push likely delivers the device's pending alarms together, but it is worth watching. Alarms without linkage must still be pushed as before. Their flags should default to off and their channel list should stay empty rather than throw.